The module start-up and shutdown helpers in Module1 carry meaningless short names: fields like rde, rfh, rfl and rfi, and methods like abfa, abfb, abfd, abec, abeb, abfp, abfq, abfr, abge, rrg and rra. Reading the init/exit sequence, or the comments that explain it, means repeatedly jumping to definitions to learn what each one does. These members should get names that say what they hold or do, with the call sites and comments elsewhere in the partial class kept consistent. Behaviour must not change. This is purely about making the lifecycle code readable and reviewable.

Module1 is a partial class, and this part holds the static state and small helpers for module lifecycle. rde is the counter that InitializeSafely increments inside a constrained-region finally. OnProcessExit and DecrementAndCleanup decrement it, and only the caller that takes it to zero calls abfd after abfb. Next to rde sit ManagedValueHandle and three exit-list fields, rfh, rfl and rfi. These mirror __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain, which already have readable names. The helpers are one-liners: a GCHandle alloc, lookup and free, a NativeMemory.Free, two exception throwers and two NativeBlock.Reset wrappers.

The trouble is that nothing tells a reader which is which. The comments in the other partial file have to say "decrement before abfb runs, but only the caller that takes rde to zero goes on to abfd", and that sentence means nothing without the definitions. I pick names from what each member does. rde becomes AllDomainsCount because it counts live domain references. abfb and abfd become UninitializeAppDomain and UninitializeDefaultDomain, which matches the per-domain step versus the last-reference step. abfa becomes InitializeLanguageSupport, since it takes the b.LanguageSupport pointer. abec becomes ThrowModuleLoadException. abeb becomes ThrowNestedModuleLoadException, because it folds the cleanup exception over the original. The handle trio becomes Allocate/Get/FreeManagedValueHandle, with the getter named GetManagedValueTarget because it returns Target. abge becomes FreeNativeBuffer. rfh, rfl and rfi follow the existing app_domain naming pattern as __onexitbegin_m, __onexitend_m and __exit_list_size. rrg and rra become ResetAnalyzeToolpathManager and ResetAnalyzeToolpathObserver, after what their blocks probably hold.

I could add wrapper methods or comments instead of renaming, but that leaves two names for each thing. A plain rename is cleaner since everything is internal. The same pass through the other partial files renames the smart-pointer copy helpers, such as uly to umf and voy onward. Their summary comments quote ranges of old names, so those comments need the new first and last names too.

Every reference across the partial class has to move together. That means OnProcessExit, DecrementAndCleanup and InitializeSafely, plus the comments that quote the old identifiers. The Interlocked calls take the field by ref, so the field must stay a field, and I keep its type unchanged. I'll grep for each old name across the project, including comments and string lookups. I also need to check whether anything refers to these members reflectively by name, because a compile won't catch that.

For tests, behaviour should be identical. InitializeSafely followed by a failing InitializeLanguageSupport should still go through DecrementAndCleanup. Two releases against one count should reach UninitializeDefaultDomain exactly once. A cleanup failure should still surface the nested exception through ThrowNestedModuleLoadException. The managed handle should also round-trip through allocate, get and free, leaving ManagedValueHandle null afterwards.